When the AI service sends back a malformed response, the read-aloud feature sometimes fails with a raw, unhandled exception and no clear message. Every malformed AI response should instead end in the same friendly Danish error ("AI returnerede et ugyldigt svar…"), and no partial reading should be spoken.

The response-parsing method ends with a catch filter that turns JsonException, KeyNotFoundException and ArgumentException into an InvalidOperationException with the message saying the AI gave an invalid answer and nothing incomplete will be read aloud. Parsing probably indexes into the response, for example taking the first element of a choices array. A response whose array is empty or shorter than expected then raises IndexOutOfRangeException. That type is not in the filter, so the exception escapes and the caller gets a raw crash instead of the friendly message.

The fix is to add IndexOutOfRangeException to the existing `when` filter. Catching all exceptions would be wider than needed and could hide real bugs or cancellation. Rewriting the parsing to check lengths first would touch more code for the same result. The InvalidOperationException thrown earlier for non-plain-text content is not in the filter, so it still passes through with its own message. A test should feed a response with an empty choices-style array and assert an InvalidOperationException carrying the invalid-response message.